The summaries on the profile-and-settings device tests still carry planning labels: the class comment opens with "Step 11:" and each test's summary opens with a job number from J34 to J41. These labels belong to how the work was planned. They say nothing to someone reading the tests now, and they will go stale or mislead if the plan's numbering ever changes. The summaries should read as plain descriptions of what each test checks, in the same wording as today but without the step and job prefixes. The other device-test classes are being tidied the same way.

Today ProfileAndSettingsJobsTests has a class summary that begins "Step 11:" and eight test summaries that each begin with a job tag, J34 through J41. The test methods themselves already have descriptive names, such as MyProfileChecksItsFieldsAndKeepsWhatIsSaved and TheDeviceIsRegisteredThenDeregisteredWithOnePrompt, so the tags add nothing a reader needs. They only tie the comments to a numbering that lives elsewhere, and a reader who has never seen that numbering can't use it.

The fix is to drop each prefix and capitalise the first word left behind. The sentence after the tag is already a complete description, so "J34: the field checks hold the save back" becomes "The field checks hold the save back", and "Step 11: the profile, …" becomes "The profile, …". I could instead have rewritten the summaries or moved the job numbers into a trait or category attribute. Either would be a larger change than the complaint calls for, and nothing in this file reads those numbers. Plain removal keeps each description word for word and removes only the reference to the plan.

The edge cases are in the capitalisation. Some summaries fit on one line and some wrap across two or three. Only the first word of each summary needs changing, and the wrapped lines stay as they are. The other test classes, for sign-in, leave, home and pay, and timesheets, get the same treatment. In a few of those files the method names still carry a J prefix, for example J23_MyLeaveShowsEachStatusOverAnotherRange and J33_OneEmployeesTimesheetIsApprovedFromItsDetail. Renaming methods changes test identities and any filters that refer to them, so I leave those names alone and change only the comments. That scope matches what this file needs, since its methods have no such prefix.

Because only XML doc comments change, no test behaviour changes and there is nothing new for a test to check. What matters is that the file still compiles with well-formed summary elements, and that every test still runs under its existing name. After the edit I'll search the file for "Step " and for "J" followed by digits at the start of a summary, to make sure none is left.